The device search form and the card classes it uses are hard to read and easy to misuse. Several names are misspelled or inconsistent: the Modify button's field, control name and click handler use a different casing from the other buttons, and "gateway" and "DHCP" are misspelled in public methods. Device statuses are compared against bare numbers whose meaning lives only in comments, and there are unused locals and calls whose results are discarded. I want the names corrected and the statuses given meaning in the code. Nothing a user sees or does should change.

The search form gates its buttons and its default selection on raw status numbers. PopulateList highlights every card whose status is 2 and auto-selects the first of them. UpdateButtonsStatus enables Setup only for status 2 and enables Modify and Test only for status 0. The only clues to what those numbers mean are the doc comment and the status strings; the tests expect "Ready for Setup" for the first card. I will compare against named status values defined once on CRemoteNICSetup, next to getStatusString. Local constants in the form would split the definition across classes. An enum would mean casting the UInt16 that getStatus returns at every comparison. I will also rename bFirstConnected to bFirstReady, because the flag tracks readiness for setup, not a connection.

Naming is the other half. Modifybutton is the only button field that does not follow the camel-case pattern of editButton and testButton, and its handler is called startModifybutton_Click. I will rename the field, the designer comment, the Name string, the Controls.Add call, the tooltip target, every Enabled assignment and the handler so they all agree. The Name string has to change with the field, because the tests find controls by name through Control(form, ...), so that lookup string changes as well. The misspelled getStringGateaway and setStringGateaway, StartDCHP and BroadcastCardForDCHP get fixed at the same time. Their callers in the IP settings dialog and in the tests must be updated, and I still need to search the project for any other callers.

There is also dead weight to clear. UpdateFields casts its argument into n and never reads it. WorkFunc sets ret to 0 and then to -1 before boxing it, and I can pass -1 directly. UpdateStatus copies nProgress into n for no reason. StartWorkThread declares the thread and assigns it on separate lines. In PopulateList, getDeviceName() and getStringIP() already return strings, so the extra ToString calls do nothing. The cnt counter always equals j, because the loop adds exactly one item per card in order, which the existing comment already relies on. In UpdateButtonsStatus, editButton.Enabled is set to true and then immediately overwritten by the status check, so the first assignment goes.

The call to card.getDevice() at the top of the loop discards its return value. I plan to drop it, but first I need to confirm that getDevice has no side effect that the getters after it depend on. If it does, removing it would change the displayed fields.

Behaviour must stay exactly the same. The selected index is the same value as before. Cards with any status other than 0 or 2 still get all three buttons disabled. An empty selection still disables everything. UpdateFields still receives -1 and still ignores it. In the card class, the 4-byte loops get an IPv4 length constant, and the dialog's dot-count check uses the same value. BroadcastCardForDHCP now reads the struct once, after setSQN, instead of reading it twice.

The tests should pin the button triple. A card with status 2 should give Setup on and Modify/Test off. A card with status 0 should give the reverse. No selection should give all three off. These checks must use the "modifyButton" lookup so a missed Name change fails loudly. The card field assertions, including the gateway "10.0.0.1" and the status string "Ready for Setup", check that the renamed getter returns the same text.